The support email built from Settings reports the wrong level numbers: each of the Easy, Medium, Hard and Expert lines shows the progress of a different difficulty than its label says. Separately, switching the timer setting off or on mid-game does not hide or show the clock until later. Both need to match what the player actually chose.

The contact email body in SettingsController labels four lines Easy, Medium, Hard and Expert, but reads them from Difficulty.VERY_EASY, EASY, NORMAL and HARD. So every label is one step behind, and the player's real Easy progress lands under "Medium". The labels are right. The mapping is what I have to shift, to EASY, NORMAL, HARD and VERY_HARD. It is worth checking that VERY_EASY is really unused by the tabs, so that dropping it loses nothing.

toggleTimer only saves the preference. The visible clock is Timer's timeText, and it probably only reacts when a game starts; the Timer change makes it apply the saved setting when play begins. I will also set timeText active straight from the toggle, guarded by a null check on Timer.instance, because the settings panel also exists on the menu, where there is no timer. Night mode is handled separately through Invert re-checking each frame. A test should store level 1 for EASY and then check that the escaped body reads "Easy Level 1" and "-1" for the others. It should also check that tapping Timer inside a game shows Canvas/Top/Time again.